The user's auth token is stored on `UserBasic` in a property called `T`. That one-letter name is cryptic at every call site, and `Connector` methods take it as a parameter `t`. The property and parameters should get a self-explanatory name so the code is easier to read and maintain. Behavior must stay the same.

Right now `UserBasic.T` holds the session token. Every scene worker reads `Data.Engine.User.T` to pass to `Connector` calls like `UpdatePassword`, `AddRecord`, `UpdateRecord`, `GetRecordDetails`, `DeleteRecord`, `LoadData` and `CheckUserToken`. This password dialog worker reads it when updating the password, and it resets `User` to a new `UserBasic { T = "" }` when `_forget` is set. `Data` also uses `T` in `UserTokenAvailable`, when loading and saving metadata, in `FormatMetadata` and in `LogOut`, and the login worker sets it from the response's "token" field. I'm renaming the property to `Token` and the `Connector` parameters from `t` to `token`. That is clearer than adding a comment or a wrapper property that would leave two names around.

This is a pure rename, so the compiler will catch every missed use of `UserBasic.T`. The metadata file format stays the same, because `SaveMetadata` interpolates the value, not the name. I should still check whether anything serializes `UserBasic` by property name, since that would change its output. The existing metadata round-trip test only needs to use the new name and should still show the token surviving a save and load.